The download tool's form code carries a fair amount of clutter that makes it harder to read and maintain. Examples include a thread parameter misleadingly named "patch" that is copied into a local, a bootloader-version string built through several throwaway objects, a redundant ToString on a string cast, and a response buffer assigned and then overwritten. There is also a FileInfo that is created and never used, and explicit delegate wrappers for thread starts. I'd like this tidied so the code says what it does more directly, with no change in behaviour for connecting, reading versions, displaying messages or running a download script.

Several spots in this form do work that has no effect. In scriptThreadFun the parameter is called patch, a typo for path, and it is only cast into a local called path before File.ReadAllText. I'll rename the parameter to path and cast inline. The thread entry point still receives an object, because Thread.Start passes the file name as one.

The bootloader version display builds an ASCIIEncoding, gets a char array from pucRecvBuffer, and wraps that in a new String before calling UiAccess. Encoding.ASCII.GetString on the same buffer gives the same string. It decodes the whole 2048-byte buffer either way, trailing zeros included, so nothing changes there. I need to confirm that System.Text is imported in this file. Otherwise I'll write Encoding with its namespace or add the using. In the MsgDisplay case, calling ToString on something already cast to String is redundant, so the cast alone is enough.

In the response parser, rspData is first pointed at pucRecvBuffer and then replaced by a temporary array filled from offset 3. The first assignment is dead. I'll allocate rspData at rspdataLen and fill it directly. The length is still built from bytes 2 and 1 exactly as now, and the copy bounds stay the same. An out-of-range length would fail the same way before and after. It matters that rspData is never left aliasing the receive buffer when the method returns true, and the new form keeps that. In the file dialog handler, the FileInfo built from FileName is never read, so it can go.

For both threads I'll pass the method group straight to the Thread constructor instead of building a ParameterizedThreadStart by hand. Both serchThreadFun and scriptThreadFun take a single object, so the compiler should pick the parameterized overload, and Start with an argument keeps working. If either signature were ambiguous, the build would tell me. No other files need touching.

To verify, I'll check a few things. Running a script through scriptThreadFun should still read the chosen file and show the same bootloader version text. A response parse should still produce an rspData array of rspdataLen bytes copied from index 3 onward. Connecting should still start the search thread with the reader name. A small test of the parser against a known frame, checking length and contents, would pin down the one piece of real logic here.